On a hero's page, the skills sub-menu shows nothing for the hero's actual skills. Players cannot see or open them to upgrade. The sub-menu should list one entry per skill the hero has, and tapping an entry should open that skill's info and upgrade popup.

Today subMenu_HeroSkills only keeps an m_SkillItems list and a tutorial skill id. Nothing fills that list from a Character, and nothing connects an entry to SkillInfoPopup. I'm adding a Setup(Character) that rebuilds the entries from character.skills. Each one comes from a listItem_Skill prefab loaded from Resources, is parented under this transform and set up with the character and skill. Its m_Button gets a listener that calls m_SkillInfo.Setup(character, skill). Setup can run again for another hero or after a level-up, so it first destroys the old items (skipping null ones) and clears the list. That way entries don't pile up, and the tutorial code that reads m_SkillItems still finds the current ones.

The lambda captures the foreach skill. Each iteration gets its own copy, so every button opens its own skill. The popup field also has to be wired as a sub-screen in the host setup, which is probably what the subMenu_HeroSkills.m_SkillInfo entry there is for. A test should open a hero page, tap a skill entry and check that the popup shows that skill's name, level and cost.